The shared row-saving helper for the exchange can only save tables whose key column is named "Id". Gas mixes in GasMixes_tab are keyed by "Cylinder", so they cannot be inserted or updated through the same path as other tables. The helper must work for any key column name, and existing callers must keep working.

Right now SyncTable.SaveRow writes "Id" into both of its SQL forms. On insert it puts the id first in the column list, and on update it uses WHERE Id=?. That is fine for BuddyList_tab and for the generic record path, which both key on Id. The gas mixes are different: they key on Cylinder, and building a separate INSERT/UPDATE for them would copy logic that already exists. A cleaner fix is to have SaveRow take the key column name as an argument right after the table name. The value order in the parameter array stays as it is: the id comes first on insert and last on update, so only the SQL text changes.

Every existing caller then has to pass "Id" explicitly. Here that means both branches of BuddyList's SaveToDatabase, the one with m_Type and the one without, plus the generic record save. I still need to search the project for any other SaveRow callers that the new signature would break. A test should pin down two things: a Cylinder-keyed insert and update produce correct rows in GasMixes_tab, and BuddyList updates still match on Id.